The controller files in the ManagementConsole MVC project carry long lists of using directives that the code no longer needs. Among them are whole namespaces from ReferenceData, Translator, Report, Trees, Caching and QueryOperators. The clutter hides which libraries each file really depends on. It may also keep assemblies referenced for no reason. Each file should keep only the imports it uses, and the build must not change.

The top of this file imports many namespaces: Fenlalio.CommonLibrary.Configuration, the MvcLib SessionStates, ModelBinders, Report, Trees, Trees.DAM, Caching and Helpers.URL, UserContext.UserProfile, CommonLibrary.Type, QueryOperators, UI.Helpers.Translator, and the ReferenceData client and helper namespaces. I believe none of the types in the class body resolve through these. A using directive only affects name lookup, so dropping unused ones changes no behaviour. The one risk is an extension method. If a call relies on an extension method that lives only in one of these namespaces, it stops resolving. I have to check for that, and also for attribute names and types that are used by their short name.

I'm keeping System.Web.Mvc, System.Web.Security, Collections, MvcLib.Controllers, Models, TreeModel, SOA, Common.Extensions, ViewElements.Elements, Expressions, Messages and MvcBase.Controllers, since these are what the controller seems to use. I'm not going to rewrite or reorder the code, only prune it. That keeps the change easy to review next to the same cleanup in the Jobs, Core and AdvancedAdmin controllers. In one of those files, the Vortal Translator and ReferenceData imports are also swapped for their Fenlalio names. No unit test covers unused imports. The check is that the solution builds cleanly with no new errors or warnings and that the controllers still load.